EdgeLocator, EdgeCount and Calibre each keep their own copy of the same edge-search settings: edge variation, the three thresholds, minimum and maximum distance, and direction. Each also has the same adjustable flags and sets up the same first five result-string fields in its constructor. Any fix or new setting has to be made three times, and the copies can drift apart. I want the three tools to share one definition of these settings and result fields. Their public properties, defaults and result strings must stay as they are, and the three tools must remain distinct types.

Today all three tools derive straight from Tool, and each declares the same private fields (edgeVariation, thresholdAss, thresholdSearch defaulting to 50, thresholdBar, distMin, distMax), a protected _direction, and six protected *_Adjustable flags. Each has public EDGE_VARIATION, THRESHOLD_ASS, THRESHOLD_SEARCH, THRESHOLD_BAR, DIST_MIN, DIST_MAX and DIRECTION properties whose setters call UpdateParamsViews. Each constructor clears multipleViewFlag, clears resultStringParameterList and adds toolName, logicResult, ROI_X, ROI_Y and ROI_alpha. Only after that does it add its own fields: resX and resY for EdgeLocator, pointsNum for EdgeCount, and nothing more for Calibre. EdgeLocator and EdgeCount also both override ToString to return an empty string.

The duplication is plain, so I'll pull it into an abstract EdgeSearchTool that derives from Tool. It will hold the fields, flags and properties, plus a protected constructor that does the shared result-list setup. One tempting shortcut is to have EdgeCount and Calibre derive from EdgeLocator, which already has everything. I'm not doing that. PosRectROI has to tell the three tools apart, and a Calibre that "is an" EdgeLocator would match any type test written for the locator. A common sibling base keeps each tool's identity intact. I'll note that reason in the new class's summary so no one later collapses the tools into one chain.

What stays in each tool is what differs. EdgeLocator keeps maxDistMax, distValue, edgePosition and its direction constants. Calibre keeps maxDistMax, tollerance, tipoCalibro, valoreCalibro, positions and their flags. EdgeCount keeps its count limits and edgePositions. I'm not moving MAX_DIST_MAX, because EdgeCount doesn't have it. thresholdSearch becomes protected in the base, so derived code can still reach it directly. The direction comment has to cover both meanings: the EdgeLocator DIR_ constants, and a DIR_PARAM value for Calibre.

Constructor order needs care. The base constructor runs first, so the list is cleared and the five shared fields are added before the derived constructor appends its own. The result strings therefore keep their current order. toolType and _toolName stay in each derived constructor. The empty ToString can move to the base. EdgeLocator's ParamChanged handles a rename and the adding or removing of an input, and raises NameChanged or InputChanged events. I have to make sure that behaviour lives on after the override leaves EdgeLocator, either in the shared class or in Tool, and I'll check which before deleting it. EdgeCount's own ParamChanged handles ParamTypes from its view and stays where it is. Calibre loses its using System if nothing left in the file needs it.

Outside these files, I need to look at anything that touches these members by reflection or serialization. The public names are unchanged, but they are now declared on the base type. Anything that looks only at the derived type's own members would miss them. AdjustableFlags in each tool names the flags, probably as strings, and those names must still resolve now that the fields sit in the base. Anything that compares tool types, especially in PosRectROI, should still see three separate classes.

Tests should pin down five things. Each tool's result-string keys, in order: the five shared ones, then resX/resY, pointsNum, or nothing. THRESHOLD_SEARCH still defaults to 50 on all three. Setting each shared property updates the views. A rename through EdgeLocator's ParamChanged still raises NameChanged with the old name, and input changes still raise InputChanged. And an EdgeCount or Calibre is not treated as an EdgeLocator.